When a user picks a document in this upload control, only its path is stored in App.CurrentDocAAJI. A rejected AASI registration then has no document bytes to resubmit with. The picked file's contents should also be kept. That way a rejected AASI registration can be resubmitted with the same attachment without asking the user to pick the file again.

In both places where the upload finishes, the control sets App.CurrentDocAAJI to the returned PATH and then hides the dialog. At that point dataFull, the picked document's bytes, is already in hand and is just dropped. The AASI resubmission flow needs those bytes. So I'll assign dataFull to App.CurrentByteDocAASI next to each CurrentDocAAJI assignment. Doing it here, where the bytes already exist, beats downloading the file again from the stored path later. I have to cover both paths, the one in the res branch and the other near the end of the second upload routine. If I miss one, some picks would leave stale bytes from an earlier document. The App-side property probably needs a look to confirm it is declared and what type it has.

Separately, the text-changed handler, like its counterparts in the other controls, reads the bound value through Entry.TextProperty. The field now appears to be an EntryFieldTextEdit. I'll read EntryFieldTextEdit.TextProperty instead so that GetValue queries the property the field actually exposes. A test should check that after either upload path, CurrentByteDocAASI holds the same bytes that were uploaded and CurrentDocAAJI holds the returned path.